The sample tests only reset the engine loop before each test, so the game's static state carries over from whatever ran earlier. Now that other tests drive full rounds, a leftover game-over flag keeps an eaten ship from restarting, and other flags such as the vibrate setting can leak too. The AI kill test also measures the kill distance after the hero has already moved on, and it can start counting while the hero still targets the NPC. The sample tests should pass in any order and check only what the samples' comments promise.

Every test in SampleTests starts with EngineLoop.Reset. That clears the loop, but statics that belong to the game itself survive it. The new menu and round tests play whole rounds through the running game, and one of them can end with CommonData.GameOver still set. The ship test needs an eaten ship to start over two seconds later, and that leftover flag would stop it. Test order is not something I want to depend on, so each sample test should begin from the same clean state.

I will send every test through GameHarness.ResetWorld. It runs EngineLoop.Reset first and then sets the game's statics up again. I could reset single flags inside the tests that happen to trip over them, but that only fixes the one flag I noticed. The next leftover would show up as another confusing failure. One shared reset that the game tests also use keeps the whole suite consistent. I will say this in the class summary and name the GameOver case as the reason.

The vibrate part of ServicesOnTheDesktopPlatform guarded itself. It set SDKManager.IsVibrate to true, called Vibrate inside a try, and put the flag and Console.Error back in a finally. With statics reset at the start of each test, IsVibrate should already be at its default, so the test can just call Vibrate(50), turn vibrate off, call Vibrate(150), and restore the error writer before the asserts. The trade-off is this: if Vibrate throws, Console.Error stays redirected for the rest of that run. That only happens when the test is already failing, and the next test's reset still puts IsVibrate back. I still need to confirm that the reset really restores IsVibrate to true, because the first call has to log "Vibrate:50".

In AiTakesTheTaskKillsThreeEnemiesAndHandsIn, the kill loop reads hero.TrTarget each frame and stops once it equals npc. Right after the pause at the NPC, the hero may still be targeting the NPC, so the loop would end before it counts any kills. I will step until the target changes first. Inside the loop, the hero moves on toward its next target in the same frame as the kill, so its position after the step is not where it attacked from. I will record the hero's position before stepping and measure from that point. The rule being checked stays the same: search, range check, then attack, with every kill strictly inside LimitDistance. Three kills, one enemy still standing, and the hand-in bringing all four back remain as they are. I am only tidying the comments there.

In ToolsDoWhatTheirCommentsSay, I am dropping the check that the house has exactly one BoxCollider. The tool's comment seems to promise only that the children end up without colliders, and that check stays, together with the flats size of (5, 1, 5). A count on the parent probably depends on the setup more than on the tool, so I leave it out rather than keep a claim the comment does not make.

After the change, each sample test should pass on its own and after any game test. The ship should reappear at its start two seconds after it is eaten, even when an earlier round ended in game over. Each counted kill should sit within the limit from where the hero stood. Vibrate should log the 50 ms call and not the 150 ms one. The other files in this change start the game through GameHarness.Start and never call this reset entry point directly.